Three failure paths end wrongly. A firmware check whose upload fails still shows the "upload succeeded" message. A calibration whose verification checks fail should leave the unit's stored calibration and the calibration and verification result files unchanged, and it should say clearly that calibration failed. A log whose last event is cut off by the end of the data, or runs into erased flash, should decode cleanly up to that point and give the right record count. Users need to be able to trust these messages and the saved calibration. Each of these behaviours should be covered by a UI-level test.

The firmware path in AcquisitionController runs the upload inside a Task.Run. It starts with result set to false, and the IsReady result for a local image is overwritten at once by the Upload call. Nothing is returned from the task, so the message with Strings.Get(4712) appears no matter what happened. I want the task to return whether the upload succeeded. Upload should run only when the readiness check passed, and the success box should appear only on success. The log line with Strings.Get(5294) stays as it is. It is the one the existing upload test reads, so it also records false.

For the test I drive CheckFirmwareAsync(41) through the existing Dialogs helper. That helper probably collects the text of each dialog as it comes up. Every prompt is answered Yes, and the run stops once the returned task is complete. The dialogs must include Strings.Get(5382) and must not include Strings.Get(4712). I keep the task in a local and poll its IsCompleted, so this file needs System.Threading.Tasks.

For calibration, I start from the debug menu command 57905. I fill both entry fields with 1.2 where the unit plays about 1.03 V, press buttonOK and then button1, and confirm every other dialog with OK. The run stops when Strings.Get(59477) shows. The calibration logic lives elsewhere, probably in CalibrationRunner, and I still need to check how it handles a failed check. The outcome the test fixes is this: a dialog that starts with "Calibration failed", register 0 still matching what was read before, and the four result files, which I seed with "{}", left untouched. The file names come straight from the code, including the RIGTH spelling, and I keep them exactly as written. Because the test seeds and overwrites real files, the finally block writes back the original register and reconnects through CalibrationRunner.TryConnect. It then restores each file, or deletes it if it did not exist before, so a failing assertion cannot leave the bench in a bad state.

For the log decoder I build a small log by hand. It has a 20-byte header with no notes, one ADC channel event, and then one of two tails: a lone event word with no payload, or eight bytes of 0xFF like erased flash. Byte 12 of the header gets the length of the data after the header, so the decoder is told the truncated part is part of the log. In both cases the output must include "ADC-> Channel 1" and "Total Records in Log: 2". That means the cut-off or erased tail is counted as the end of the log, with no crash and no misread record. The decoder fix is in LogDecoder. I call DecodeLog on the UI thread with a new RichTextBox because it writes into a control.

The same batch tightens other acquisition paths, and those tests sit in a neighbouring file. The capture state goes back to Idle in a finally block. A failed RunAcquisitionAsync marks itself failed and sets the status text that a repeat run sets. Stop after a finished acquisition no longer knocks a running tone out of Generating. Playback can loop a recording shorter than two blocks, with the end of a partial last block filled with silence. None of that changes this file apart from sharing its helpers.

The edge cases I want pinned down are a readiness check that fails before Upload is attempted, both kinds of truncated log tail, and calibration files that did not exist before the test ran.